Test runs of the Renlerix HTTP client write their log output into the machine's shared temp directory. That scatters log files, mixes them across runs and makes them hard to find. Tests should log into a "logs" folder under the test service's own root, so the logs sit beside the other artifacts of that run.

Today the test helper NewClient is static. It builds a RenlerixHttpClientService with a Logger4NetService rooted at Path.GetTempPath(), so every client logs into the global temp folder no matter which fixture or service instance made it. The fixture already holds a `service` with a Root. Tying the logs to that root keeps each run's logs with the rest of that run's files, and cleanup of the root probably covers them as well.

To reach `service`, NewClient has to become an instance method, because a static method cannot read an instance field. Callers inside the class probably call it without a qualifier, so making it non-static should not break them. Any static callers would still need a look. I use Path.Combine(service.Root, "logs") rather than joining strings by hand. Whether Logger4NetService creates the directory if it is missing still needs checking. It also matters that `service` is set up before any test calls NewClient. A test should check that, after a client call, log files appear under service.Root/logs and not in the temp path.